The client half of the network self-test for the chest-fed kiln does not work. It builds a CraftSmith object as if that class held the test's state. The step needs its own holder for the kiln, the feed hook, its deadline table and the reported chest owner, so the multiplayer check can run.

In Network534Step the server side keeps a ZRpc, and the client branch starts with `new CraftSmith()`. CraftSmith is probably the gameplay class that carries the smelter feed postfix. It likely is not meant to be created, or it lacks the fields the step reads from `client`. I don't want to add test state to a gameplay class. Instead I'll put a small private nested class in SelfTest. It will hold the Smelter, the feed postfix as a MethodInfo, the ConditionalWeakTable of deadlines and a long for the remote owner.

It gets two helpers. Observed takes the host's answer to a refill and stores the owning peer. Changed acts like a chest change: it removes the kiln's deadline entry and then calls the feed through reflection with a null target, which assumes the postfix is static. Removing a missing entry is harmless. I still need to check that every use of `client` later in the step matches these member names. The step should show two things: after a change the kiln is fed at once without waiting for its deadline, and the recorded owner is the peer the host named.